Logbook entries for a period from a given start date come back oldest first. Callers want the most recent entries at the top, so the current state of the logbook is easy to read without scanning to the end. They should now be returned newest first.

GetLogbookEntriesByPeriodAndStartDate selects the current entries of a period. These are entries whose EntryTimeStamp is at or after startDate, whose RevisionSupersededTimeStamp is null, and whose DepotStatus is not Removed. It passes them to Sort with true, and its doc comment says that gives oldest first. Sort already takes a direction flag, so the smallest fix is to pass false. I also need to update the summary to say newest first. The filter itself stays as it is. Reversing the list in each caller would only spread the same logic around.

Every caller of this method now gets the reverse order. I still need to check each one, and especially any code that takes the first or last element expecting the oldest entry, or that walks the list forward in time. A test should insert entries with varied timestamps, including one exactly at startDate and some superseded or removed ones. It should then check that only the current ones come back, in descending EntryTimeStamp order, with the boundary entry included.